The new list detail screen needs to open the item auto-save option popup in two situations. One is with a barcode plus the name of the page it comes from. The other is with an item picked from the catalogue. Today the popup only takes a barcode and an is-from-list-detail flag, so callers on the new screen cannot open it as they need to.

The popup today is built from a barcode and a bool, isFromListDetail. OnBackButtonPressed branches on that flag, so the flag decides where the user goes back to. The new list detail view model works with page names such as "ListDetail" and with ItemDisplay rows from its catalogue search. It has neither a bare bool nor, in the catalogue case, a loose barcode string. I want to add two convenience constructors. One takes barcode, flag and source, and sets the flag if either the flag is set or source equals "ListDetail". The other takes an ItemDisplay and source, and passes item.Barcode on. Both chain to the existing constructor, so the initialisation logic stays in one place rather than being copied.

Edge cases: the source match is an exact, case-sensitive compare. Any other string, or null, does not set the flag. An item passed in as null would throw on item.Barcode, so callers have to avoid that. A test should check that source "ListDetail" sends the back button down the list-detail branch even when the bool is false. It should also check that the item constructor uses the item's barcode. The callers in the new view model still need a look.